When the DP user lookup finds no record for the client, bank and user, processing of the response fails with an exception because there is no demat account to take the DP id from. Processing should instead carry on without setting the DP id.

At present, SetDPUserDetails runs the lookup filtered by DPBankId and UserId. Right after that, the code takes the first 8 characters of DematAccNo and stores them as DPBenificiaryId. When the lookup finds nothing, DematAccNo is probably left null, so the Substring call throws and processing stops before MessageType is set to "HDRP" and the "XML" value is read from colpResponse. I want the missing-record case to skip only the DP id assignment, so I will guard it with a null check on DematAccNo.

I am not also adding a length check. An account shorter than 8 characters still throws, and the existing comment says so. That case is different from "nothing found", and silently cutting the value short would hide bad data. DPBenificiaryId then keeps whatever value it had before, so code that reads it later may still need a look. A test should confirm three things. With no record, processing goes past this point and MessageType becomes "HDRP". A normal account gives its first 8 characters. A short account still raises an error.